The canned backend answers in the runtime tests declare the asx prefix with a web address as its namespace URI. We want these fixtures to carry no addresses or hosts, using a neutral URN-style namespace instead. Every test should keep exercising the same parsing and keep passing.

The transaction-search fixtures ListAnswer and RankedAnswer open with an asx:abap root that binds asx to a web-address namespace. The same binding is repeated in the menu Trees fixture and in the inline navigation answers: BROKEN, RESOLVE_NAVIGATION, EPCM_DO_NAVIGATE, the NOT_FOUND answer and EPCM_DO_OBJECT_BASED_NAVIGATE. I want one neutral URN, urn:abapxml, everywhere, so that no fixture carries a host. Further files change as well, so I will sweep every test string that still uses the old binding.

The risk is the reader. If the runtime's parser matches the asx namespace URI exactly, a new URI in the fixtures would make lookups of asx:values fail quietly. Each test would then see an empty answer and not a parsed one. I still need to check whether the parser uses local names only or compares the URI. If it compares, its expected value has to follow or the fixtures must not change. The malformed BROKEN answer must still fail as malformed XML. The tests should keep pinning down the parsed values: the URL, the QUERY_PARMS, the POST_BODY pairs and the hidden-entry handling.